The editor windows lay themselves out badly when the application runs on Mono. In the report editor, the visible side toolbar (the index tree, or the boundary-report field panel) is pushed out of the window. In the plain-text editor, the Save and Close buttons end up outside the client area. The report editor can also open partly off the screen, with the title bar and menus above and left of it. Every button and panel should sit inside its window, and the window should sit on the screen. The editor tests should fail if any of this breaks again.

The editor tests already open frmEditor and frmTxtEditor through OnForm and check content. The report-script test checks the text and the index tree's node labels. The boundary-template test checks that the field is saved as RTF. The plain-text test checks that the save by double-click works. None of them asks whether the controls they touch can be seen. That is why a layout that works through PerformClick and reflection still passes while the window looks broken to a user on Mono.

There are two layout causes. In frmEditor, the side toolbars TbPregeo, TbConfini and TbIndice share a ToolStripPanel. Mono gives every strip in that panel its own column even when the strip is hidden, so the one that is shown is pushed beyond the edge. In frmTxtEditor, the automatic scaling for the font resizes the form first and its controls afterwards. The controls that frmTxtEditor_Resize has just placed for the new size are then scaled a second time and land outside the form. A third problem is that Mono centres frmEditor on a smaller caller window without clamping it to the screen.

I want fixes that act on the form at run time, not changes to the designer layout, so that Windows behaviour stays the same. In frmMain_Load, I move each hidden side toolbar out of the panel and onto the form, where it stays hidden. The shown toolbar then takes the first column. Toolbars that are shown later need a look, because they would now sit on the form rather than in the panel. Probably only one is ever shown per editor type, but I should check that. In frmTxtEditor_Load, I call the Resize handler once more after scaling, so the controls get their final positions. For the window position, a Shown handler clamps Location into the screen's WorkingArea. Clamping on the right and bottom comes first, then on the left and top, so that a window larger than the screen keeps its title bar visible.

For the tests, I add a small helper next to FindControl, called InsideWindow. It checks that a control's client rectangle, in screen coordinates, lies wholly inside the client rectangle of the form that holds it. Both rectangles go through RectangleToScreen, so nesting inside panels or splitters does not matter. The helper relies on FindForm returning a form. That holds for the controls I pass to it, but it would throw on a detached control.

The values have to be captured inside the OnForm callback, while the form is alive, and asserted after ShowEditor returns, in the same way the existing tests collect text and nodes. The report test checks f.TreeIndice. The boundary test checks BtnInsertCampo and BtnConfRelConfini, which pins the TbConfini column case. The plain-text test checks BtnSalva and btnClose, which pins the double scaling. I take the measurement before any click, because clicking may close the form.

The off-screen window case fits better in the FrmRelConfini job test. There, frmEditor opens from a smaller caller, and it can assert that Screen.FromControl(ed).WorkingArea contains ed.Bounds. One catch is timing. That check is only meaningful if the OnForm callback runs after Shown, so I should confirm the order in which OnForm invokes its callback.